When a WT-VB01 sensor is set up over Modbus without an ADDR, every poll fails while building its request. The read loop then seems to retry immediately instead of waiting for the read interval, so it spins thousands of times and burns CPU. A failed poll should still wait one read interval before the next attempt, and there should be a regression test for this.

The change is a single regression test, and no other code file changes with it. That suggests the fix in the WT-VB01 processor or the shared read loop either already exists or will be checked separately; I still need to look at whether the loop's delay runs on the exception path. The symptom to pin down: a device built with Modbus16WTVB01ProtocolResolver and WT_VB01_485DataProcessor, with no ADDR configured, throws on every poll while building the request. If the wait only happens after a successful send, the loop spins. Counting loop iterations directly would need hooks in production code. So I count exceptions instead, using Mono's ".NET CLR Exceptions" performance counter for this process. Each failed poll throws exactly one, which makes the counter a good proxy for the poll count.

The test opens the device against a fake TCP sensor, with "34" passed to the Device helper. It reads the counter before opening, sleeps 500 ms, reads it again, then closes the device. With a 100 ms interval I expect about five failures. The assertion allows 1 to 200. The lower bound proves polling actually happened, and the generous upper bound absorbs unrelated exceptions from startup or the fake server while still catching a tight spin. The instance lookup matches the name by the "pid/" prefix, which is probably Mono-specific, so it depends on the runtime the suite uses.